The save/load screen reads every save file as the binary format, while actually loading a save from disk also accepts the older JSON saves. So a save that loads fine may be missing from the list, or shown as unreadable. The list should show whatever the loader can read, with the same format rules and the same checks for empty data, so the two never drift apart. While I am in the listing code, its scattered null-guards should give way to a plain setup that assumes the screen's prefab and list container are configured.

Right now `SaveLoadUi` reads each listed file on its own. It opens the file read-only and runs `BinaryFormatter().Deserialize(...) as SaveData`, with no regard for the file's extension. `SaveLoad.LoadFromDisk` is different. It checks whether the path contains ".BIN": if so it uses the binary formatter, and if not it falls back to `JsonUtility.FromJson`. It also throws `InvalidDataException` when the result is null. So the listing and the loader disagree. A JSON save the loader would accept fails to deserialize in the listing, and a wrong-typed binary result quietly becomes null there instead of raising an error.

Rather than copying the if/else into the UI, I'll lift the body of `LoadFromDisk`'s try block into a public static helper on `SaveLoad` that takes a full path and returns the `SaveData` or throws. `LoadFromDisk` keeps its own try/catch and calls the helper. The UI's reader calls the helper inside its existing try, and its `BinaryFormatter` using goes away. The helper opens with `FileAccess.Read`, which the UI already did and the loader didn't. That suits a read-only pass over possibly many files. The null check now throws inside the UI's try, so an empty file reaches the same catch as a corrupt one. I still need to look at what that catch returns and how the caller treats it, to be sure such files are skipped and not listed.

In the button-building loop I'm dropping the defensive branches: the early return when `FileButtonPrefab` is null, the fallback to the screen's own transform when `FileList` is missing, and the null checks on the `MultiPurposeButton` and `RectTransform`. These are scene-configured, and a silently empty or misplaced list hides a setup mistake. The text fallback stays. If the button has no title `text`, the first `Text` on the button itself or its children gets title and details together. `amount` stays optional. The 40-unit default height for zero-height rects and the top-to-bottom stacking are unchanged.

A test should put one .BIN save and one JSON save in the save directory and check that both show up in the list with the right name and completion, sorted newest first. A zero-length or garbage file should be left out of the list and should not break the screen. Loading each listed entry through `LoadFromDisk` should give the same data the list showed.